The binding for IABConfigurationTCFV2 still refers to the vendor interface as IO.Welrania.Sdk.Config.IVendor. The interface now lives in the IO.Welrania.Sdk namespace, and the other configuration bindings are moving to it at the same time. Until this class follows, it disagrees with them about the vendor type, and it probably does not compile against the current interface at all. Vendors on IABConfigurationTCFV2 should expose a dictionary of IO.Welrania.Sdk.IVendor, and its member declarations should match those of the sibling configuration classes, so that all of them build and present one consistent vendor type.

In this class, the n_GetVendors callback and the Vendors getter both name IO.Welrania.Sdk.Config.IVendor. The callback fetches the managed object with GetObject and converts __this.Vendors through JavaDictionary.ToLocalJniHandle. The getter calls InvokeVirtualObjectMethod for "getVendors.()Ljava/util/HashMap;" and wraps the result with JavaDictionary.FromJniHandle using TransferLocalRef. The vendor interface is now referenced as IO.Welrania.Sdk.IVendor. IABConfigurationTCFV1, IABConfiguration and the SDKConfigurationTCFV1 and TCFV2 bindings are all switching to that name. Unless this file switches too, its references probably no longer resolve, and the build breaks.

The fix is to rename the type. It appears three times: the generic argument in the callback, the declared property type, and the generic argument in the getter. All three must change together. If one is missed, JavaDictionary<string, X> and the property's IDictionary<string, Y> stop agreeing, and the conversions fail to compile. I will not add a using directive or an alias that maps the old Config name onto the new one. That would keep two spellings of the same type in circulation, and the sibling bindings already write the fully qualified IO.Welrania.Sdk.IVendor. I am following their form.

I am also adding the unsafe modifier to Features, LastUpdated, SpecialPurposes and Vendors. IABConfigurationTCFV1 gets the same change on its corresponding properties. The SDKConfigurationTCFV1 Vendors property already has this shape: it is declared virtual unsafe because its setter uses stackalloc and a JniArgumentValue pointer. The getters here do no pointer work, so the modifier changes no behaviour. It does keep every member declaration in these classes uniform. Because other files already rely on pointers, the project probably already allows unsafe code, but I want to confirm that in the project settings rather than assume it.

Several things must stay exactly as they are. The Register attributes still name getVendors with "()Ljava/util/HashMap;", and getFeatures, getSpecialPurposes and getLastUpdated keep their signatures. The comment in the TCFV1 sibling makes the reason clear: the JNI signature has to keep matching the Java return type, or the method lookup fails the first time the property is used. Ownership handling also stays the same. The getters keep TransferLocalRef, and the callback keeps DoNotTransfer when it fetches __this. Nothing changes on the Java side. Only the managed name of the interface moves.

Some other code still needs checking. Any hand-written partial classes, or metadata entries that mention IO.Welrania.Sdk.Config.IVendor, have to move to the new name. So does any consumer code that declares variables of the old type, because the rename changes the public type of Vendors. Code that reads TCFV2 Vendors against the old namespace will stop compiling. That break is intended, but it should be called out to users.

A test should confirm three things. The binding assembly should compile. Reflection on IABConfigurationTCFV2.Vendors should report IDictionary<string, IO.Welrania.Sdk.IVendor>, and the TCFV1 and SDK configuration classes should report the same element type. The Register signature on getVendors should still be "()Ljava/util/HashMap;". If a device test harness exists, it should also read Vendors, Features and SpecialPurposes once and check that the dictionaries come back populated, which shows the method lookup still resolves at runtime.